The employee management code no longer lines up with the shared data-access and application vocabulary that the rest of the subjects module now uses for change notifications, join types, comparison operators, result-set modifiers and application states. Several values it refers to are probably gone or renamed. One state lock guards on a state that does not match the one the sibling subject code uses. The employee code should build and behave consistently with its neighbours. Employee add and update notifications, element lookups and the duplicate-employee check should keep working exactly as users expect.

Right now the employee code raises EmployeeChangedEventArgs with DataChangeType.Updated after an update and DataChangeType.Added after a successful add. The element reads build CJoinCriteria with SSJoinType.InnerJoin. One read passes ResultSetModifiers.ComputeMandatoryColumnsOnly. The duplicate check excludes the employee's own row with SSOperationType.Diferent, and it takes its lock through AcquireStateLockIf(ApplicationState.Debug). The sibling subject and employee files are moving to Add, Modify and Delete for change types, LeftInner and LeftOuter for joins, In, Or and None for operators, IdentifierKind.Global for identifiers, and ApplicationState.FirmLoggedOn for state locks. The old names here probably no longer resolve, and even where they do, this file would speak a different dialect from its neighbours.

Most of the work is a straight mapping. Updated becomes Modify and Added becomes Add, matching how the subject code now calls InvokeSubjectChanged. The inner joins become SSJoinType.LeftInner, which is what the other employee files use where they had INNER. I want to confirm in the join-building code that LeftInner really yields an inner join, because a switch to outer semantics would quietly return elements with no employee. Diferent becomes NotEqual. That keeps the rule that an employee being edited is not counted as a duplicate of itself, and that rule applies only when ip.Id is not null or empty.

Two spots are not pure renames. The duplicate check locks only if the application is in Debug, so in normal running it likely takes no lock at all. The subject code locks on FirmLoggedOn for the same kind of validation, so I am aligning on that rather than keeping Debug under a new name. The element read passes ComputeMandatoryColumnsOnly. I am replacing it with ResultSetModifiers.None, since no better equivalent is clear to me. That may change which columns get computed. I still need to check that whatever reads ds.EmployeesElements afterwards gets every column it touches.

The notification ordering stays as it is. In the update path, InvokeEmployeeChanged still runs after Complete inside the using block, and FPersons.OnModifiedPerson(laterPersonId) is still called only when changed is true. In the add path, both calls still happen only when result.Success holds. Other callers that switch on DataChangeType values from employee events probably need a look too, so that listeners matching on the old names keep firing. The remaining files in the module that still use the old enum names have to move at the same time, or the build stays broken.

Tests should pin down a few things. Adding an employee raises Add for its id and then notifies the person. Updating one raises Modify. The element-by-employee reads return the same rows as before for employees with and without linked elements. The duplicate check flags a clash with another employee but not with the employee's own row. I would also run that check with the application in the firm-logged-on state, to confirm the lock is actually taken and released without deadlocking against the surrounding validation.